The FDMS Level 2 addendum parser no longer matches the renamed base-class helpers. The CardType and CommercialCardType values read from the XML must still be converted to integers and passed to their range-checked setters, so parsing keeps working.

The parser reads CardType and CommercialCardType from /FDMSModuleAggregate/Level2Addendum through l2_ElementReader.B. It converts each raw value with base.S before passing it to SetCardType and SetCommercialCardType. Those setters take an int, as the other Level 2 class's SetCardType(int value) shows. The base-class helpers are being renamed across the project: Formatter.SetField becomes B, WriteXmlElement becomes p, and h becomes CompareText elsewhere. Under the new naming, the conversion helper these two calls need is base.W, so I point both calls at it.

Only these two calls change. The other setters in this block, such as OrderDate and the freight tax fields, take the string from B directly and stay as they are. The range checks remain in the setters, so out-of-range values still throw 593 partway through the parse. A test should parse an addendum with valid card types and confirm both values are stored. It should also check that an out-of-range CardType still raises 593.